The length limits on the text boxes misbehave in two ways. When a full-width kana with a voiced or semi-voiced mark is converted to half-width, it becomes a kana plus a separate ﾞ or ﾟ. If only one character of room is left, the kana goes in and its mark is dropped, which silently changes the text. The byte-limited name fields also count selected text as if it stays, so typing over a selection in a full field is refused. A kana and its mark should go in together or not at all, and typing over a selection should be judged on the text that results.

The insertion loop splits the typed or pasted input into chars. When toHalfCase is set, CnvToHalfChar may turn one character into more than one, probably a half-width kana followed by ﾞ or ﾟ. Before each character the loop checks txt.Text.Length - txt.SelectionLength + 1 against txt.MaxLength and stops once that is over the limit. That check only ever reserves room for the one character about to go in. With exactly one slot free, the base kana passes, and on the next round the sound mark fails. The user ends up with a different character from the one they typed, and nothing tells them.

The fix is to reserve room for everything still to come. I will replace the + 1 with chars.Length - idx. On the first pass that asks whether the whole converted group fits after the selection is replaced. If not, the loop stops before inserting anything, so the pair goes in whole or not at all. For a single character, chars.Length - idx is 1, so plain input behaves as before, and the existing comment example (8 - 2 + 1 = 7) still holds. On later passes I expect txt.Text to have grown by the inserted characters and the selection to have collapsed. The sum should then stay the same from pass to pass, so the check does not stop halfway. That depends on how the body updates the box after each character, which still needs a look. I am choosing this over a per-character check with rollback because a check up front is simpler and never leaves partial text behind.

The three KeyPress handlers share a second problem. Each one measures sjisEnc.GetByteCount(ctlTextBox.Text) plus the key's bytes against allowedSize + dakutenCount. dakutenCount is the number of ﾞ and ﾟ in the current text, plus one if the key itself is a mark. Because the whole Text is measured, a selection that the keystroke is about to replace is still counted. A field at its byte limit with some text selected rejects every key except ﾞ and ﾟ, even when the result would fit. The existing comment even says that selected text is counted as if it stayed.

In each handler I will first build the text that survives the keystroke: ctlTextBox.Text with SelectionLength characters removed from SelectionStart. Both the byte count and the mark count will then use that string. The mark count has to move too. Otherwise a ﾞ inside the selection would still earn its extra byte after it is gone, and the limit would be too loose. Backspace stays outside this path because of the e.KeyChar != '\b' guard, so deleting is unaffected. Remove with SelectionStart and SelectionLength is always within range for a TextBox. With no selection it returns the full text, so the old behaviour is kept when nothing is selected.

I will fix all three handlers the same way, since they share the same 16-byte Shift_JIS rule. Fixing one would leave the name fields behaving differently from each other. Pasting through the context menu is not covered by KeyPress, and that path is probably handled elsewhere. I am leaving it alone here.

Tests should cover these cases. A field one character short of MaxLength, given a full-width kana with a voiced mark under half-width conversion, should receive neither character. With two free slots it should receive both. In a byte-limited field at exactly 16 bytes, selecting some characters and typing 'A' should be accepted. With nothing selected, 'A' should still be rejected. Finally, when the selection contains a ﾞ, that mark should no longer add a byte to the limit.